The messages raised by the CAC checks are filed under the generic "check failed" evidence kind. This includes the one reporting a mix of placeholder and non-placeholder colors in a search row, and its siblings for missing inlay or enclosing rows, S0 rows with data, and S0 rows without a carriage direction. Because of this, anything that groups, filters or counts messages by evidence kind cannot tell CAC results apart from other failed checks. These messages should be reported under their own CAC evidence kind, and every constructor should agree. That way, consumers can treat the CAC family as one category.

Right now every constructor of CAC_InvalidMixOfColorsInSearchRowMessage passes EvidenceMessageKind.CheckFailed to the base constructor. It also passes CACheckMessageKind.CAC_InvalidMixOfColorsInSearchRow and true. There are three constructors: one with a single selection query and a nullable position, one with a query list and a required position, and one with a query list and a sequence of pin positions. The outer evidence kind is therefore the generic failure bucket, and the CAC origin is visible only through the inner CACheckMessageKind. The sibling classes CAC_InlayRowMissingMessage, CAC_S0RowContainsDataMessage, CAC_NoCarriageDirInS0RowMessage and CAC_EnclosingRowMissingMessage are built the same way.

The fix I want is to pass EvidenceMessageKind.CAC as the first base argument in all three constructors, and to leave everything else alone. That means the specific CACheckMessageKind, the trailing true, and the pin and DevelopmentMessage handling all stay as they are. I prefer this to teaching consumers to inspect the inner CACheckMessageKind. A distinct top-level kind lets any code that switches on the evidence kind route the whole CAC family without knowing each sub-kind. The important edge is consistency: if any one constructor keeps CheckFailed, the same logical message lands in different buckets depending on which overload the caller used. So I change all three here, and do the same for the sibling CAC message classes so the family moves together.

Other things still need a look. EvidenceMessageKind must have a CAC member, and I need to check whether it exists or must be introduced. I also need to find every place that matches on CheckFailed and probably expects these messages, such as filters, counters, icons and localisation, so they don't silently drop them. A test should build the message through each of the three overloads and assert that the evidence kind is CAC while the CACheckMessageKind is still CAC_InvalidMixOfColorsInSearchRow. A similar check belongs on the sibling classes.